The billing order-print list sometimes fails while orders are being refreshed from the database and orders are being removed at the same time. The shared list of added orders is read and changed from more than one place with no coordination, so enumeration can break or see half-finished renumbering. Also, once the component is disposed, the LIS control can still call back into it on selection changes. Concurrent refresh and removal should work reliably, and a disposed component should stop reacting to the control.

Right now the removal path calls RemoveAll on m_AddedOrderPrint and then SetPositionOrders to renumber, with no synchronization. The refresh path, inside the ISqlProviderService unit, enumerates the same list in three places: to collect ids before the query, to find each matching OrderRecord, and to pick out the orders no longer returned so AttachEntities can force their removal. If a refresh runs while another caller removes orders, a LINQ enumeration can hit a list that is being changed, or read sort numbers partway through renumbering. In Dispose, m_LISControl is set to null but the SelectionChanged handler is never detached, so the control keeps a reference to this instance and can still call OnCacheChanged after disposal.

I'll use m_AddedOrderPrint itself as the lock object. On removal, RemoveAll and SetPositionOrders go under one lock, so nobody sees the list with items removed but not yet renumbered. SetItems stays outside the lock, so the presenter is never called while the lock is held, which lowers the risk of deadlocking with UI code. In refresh, I'll take the id snapshot through GetKeys, which probably already copies the ids safely; that still needs a check. The per-item lookup and the cancel-set selection each get their own short lock and produce a local result. The database query and AttachEntities run outside any lock, because AttachEntities probably comes back into the removal path, and holding the lock during the query would block other callers for too long. The field refresh on currentItem itself is still unlocked, and that is acceptable here.

Dispose has to detach OnCacheChanged before clearing m_LISControl, with a null check. Tests should run refresh and removal at the same time with no enumeration exceptions and contiguous sort numbers, and should show that raising SelectionChanged after Dispose does not reach OnCacheChanged.